A test helper that fills the three OR search term boxes still fakes a key press on the third box before clicking OK. That simulated keystroke is no longer needed. The helper should set the terms and confirm only, and its doc comment should describe only clicks.

The helper sets Text on txtOr1Term, txtOr2Term and txtOr3Term. It then uses the reflective Raise method to invoke OnKeyUp with a KeyEventArgs for Keys.A on txtOr3Term, and only after that calls Click("OK"). The fake key-up probably existed to trigger some form-side handling that depended on typing, such as enabling OK or syncing the terms. It now looks unnecessary, and it makes the tests depend on keyboard plumbing the form may no longer rely on. Whether the form still reacts to key-up there still needs a look. If it does, dropping the call would change what these tests check.

I am removing the OnKeyUp call and keeping Raise itself, which is generic and probably still used for clicks. Its summary currently says "OnClick, OnKeyUp..." and "click or key", so I will narrow it to clicks. The existing tests that go through this helper should still pass with only Text assignments followed by OK.